The options window misbehaves in several places. A portable copy, or any setup where the startup registry key cannot be opened, shows the "default browser" and "Windows Explorer" boxes as checked even when a custom program is configured. Closing the window can then save that wrong value. Clicking the skin buttons after removing a skin, removing the last auto-index folder, cancelling a folder picker, or toggling folder options with an empty list all throw errors or add the wrong folder. The hotkey is marked as changed just by opening the window. A clipboard length under 100 is saved even though loading rejects it. The window should load settings faithfully and tolerate empty or unselected lists.

On load, the window reads the Run key inside a try. The code that reads default_browser and windows_explorer from the options INI sits after that read, in the same try. If OpenSubKey returns null, the exception skips those reads and both boxes keep their designer default of checked. The same happens when the else branch disables chkLoadAtStartup, which a portable copy with Extract_Not_Install probably takes. Once the boxes show the wrong state, saving can write default_browser back as 1 and lose a custom browser. The INI reads have nothing to do with the registry, so I am moving both blocks out of the try and the else, after the whole startup section, so they run on every path. That seems better than copying them into the catch and the else. I am also keeping the edit_settings links appearing with them. While I am in that code, I will hold the Run key in a variable and close it after reading, and close rk2 in both the add and remove startup paths.

Several handlers assume a selected row. lstSkins.SelectedItem is null after btnRemoveSkin, so both skin buttons dereference null. For btnRemoveSkin I will return early. For btnMakeDefaultSkin I will add a null check to the existing condition, so nothing is written and the saved skin and position stay as they are. Removing the last auto-index entry sets SelectedIndex to 0 on an empty list, which throws. I will only reselect the first row when rows remain.

The auto-index and search check boxes, and the file-type text boxes, index autoindex_entries or search_entries with SelectedIndex. With an empty list that index is -1. These handlers also fire when the user toggles a box before adding any folder, or when the list is emptied. A guard on -1 in each one is the minimal fix. The alternative is disabling the controls whenever the list is empty, but that would need enabling logic spread across add, remove and selection, and the handlers would still be fragile.

Both folder pickers call ShowDialog and ignore its result. They only check SelectedPath length, and SelectedPath keeps the last folder chosen, so cancelling adds that folder again. I will require DialogResult.OK as well as a non-empty path.

chkModifiers_SelectedIndexChanged sets hotkey_modified unconditionally. Load sets the stored modifiers before finished_loading, so just opening the window flags a change, and that probably re-applies or re-saves the hotkey at close. I will gate it on finished_loading, which I expect the form to set once load is complete. The clipboard max length save currently replaces only values of 0 or less, or above 1,000,000, with 100000. Loading resets anything under 100, so a saved 50 silently becomes 100000 next time. I am changing the lower bound to under 100 so save and load agree.

Tests should pin these behaviours. A portable install with default_browser=0 must open with chkDefaultWebBrowser unchecked, and closing must leave the INI at "0". Setting chkSearchTopLevelFolders before any search folder exists must not throw. After removing a skin, clicking remove and make-default again must do nothing and leave the skin INI value unchanged. Cases worth adding are a cancelled picker adding no row, and removing the only auto-index folder.